Saving a gasoil deposit fails when the code field holds a thousands-separated value, for example a code formatted by the current regional settings. The save should accept such a code and store the right integer. It should follow the user's culture, not a fixed format.

When the deposit form saves, it builds a DepositoGasoil and sets COD_DEPOSITO_GASOIL with Convert.ToInt32(TxtCodigo.Text). That call parses with the current culture, but it only allows an integer style: leading and trailing whitespace plus a sign. A code that shows group separators, such as a larger value displayed with the locale's thousands mark, throws a FormatException before the insert or update runs. I want to keep the culture-aware behaviour and also allow grouping. So I'll use int.Parse with NumberStyles.Integer | NumberStyles.AllowThousands and CultureInfo.CurrentCulture. This makes both choices explicit instead of relying on Convert's defaults. It also needs a using for System.Globalization.

Text that is empty or not a number still throws, same as today. That is a separate validation concern, so I won't switch to TryParse here. Values beyond int range still overflow. A test should check that "1.234" under a dot-grouping culture such as es-ES becomes 1234. It should also check that plain digits still parse and that a decimal part is still rejected.